In the props panel, the safe-box equipment slot shows the wrong status: equipment whose expiry time is still ahead reads "已过期" (expired), and equipment that has already expired reads "有效" (valid). The label should show valid only while the gate server time is before ExpireTime. Players rely on it to know whether their safe box still protects them.

The safe-equip label is set in two places in PropsPanel, both inside the sprite-load callback. One uses safeData and the other uses data. Both call TimeUtility.GetTimeDistance with ExpireTime first and the gate server time second, then treat a result above zero as "有效". The comment above the first site says the intent is a positive distance from the server time to ExpireTime. Passing ExpireTime as the start probably measures the distance the other way, so the sign flips and the label is inverted. The fix is to pass the server time first and ExpireTime second, at both sites, and keep the rest as is. I could negate the result or compare against zero the other way, but ordering the arguments as "from now to expiry" matches the comment and reads naturally.

The boundary stays as it is: a distance of zero or less shows expired, so an item expiring exactly now reads "已过期". The label is still computed once when the sprite loads and is not refreshed afterwards. A test should pin three cases: ExpireTime in the future shows "有效", in the past shows "已过期", and equal to server time shows "已过期". It should cover both call paths.